The date-time picker dialog has leftover local copies of the dateTime field that add nothing. One is never read, and the other is only passed straight to the bundle. This is part of a wider cleanup of redundant casts and duplicate variables across the app. It should make the code easier to read without changing what it does.

In the dialog's setup, after dateTime is restored from the saved bundle via Convert.ToDateTime, a local named date is assigned from it and never used. In OnSaveInstanceState, newDateTime is copied from dateTime only so that its ToString() can be written under the "dateTime" key. DateTime is a value type, so neither copy protects against anything or changes any result. Both are noise. I'll drop the unused local and call dateTime.ToString() directly when saving.

The saved string and the key stay exactly as they are. Round-tripping still depends on the current culture's format, and only the property value is kept, not the picker positions. The existing comment already says this, and I'm leaving that behaviour alone on purpose. The same kind of tidy-up of redundant casts and duplicate variables is happening in other files. A test should check that saving and then restoring the instance state still gives back the same dateTime.